Opening the Higher or Lower game with no money at all should not leave a dead window on screen. The player should get an "Insufficient Funds" message and the game should close itself. This needs test coverage next to the existing too-little-money check.

Today the test only signs in with $20 and checks that a guess is refused: the card field stays unchanged and label1 still reads "$20". Nothing covers a player who opens HigherOrLowerGame with $0. That player cannot place any bet, so the form is useless to them. The wanted behaviour is a single "Insufficient Funds" prompt when the form is shown, after which the form disposes itself. I still need to check whether the form's load or shown handling already does this. If it doesn't, that handling needs the check, since this file is the only one changing here.

I'm extending the existing test rather than adding a new one because the two cases are the low-funds edge of the same game. I'll sign in with 0, construct the game outside a using block so that disposal is the form's own doing, and capture the dialogs with Ui.Answering around Show(). The test should assert exactly one message with that text and that IsDisposed is true afterward.